The boot-time download check fails when the server's file list and the saved download record differ. New sounds or images on the server are not fully recorded or cached, and a later boot can fail reading the record. An image whose md5 changed keeps its old cached file. A failed image download leaves a cached file behind, so it is never fetched again. Saved sound files hold no data. The progress total counts the old record instead of the server list. Every boot should bring the cache and record up to date, and the progress should count every file.

The start routine loads the shipped record, DownloadFile, and walks downloadFildlist category by category. When a category on the server is longer than its record, the first pass of j runs an inner loop over k. That loop builds an entry, appends it to jsondata[i], rewrites the record and starts the download. Otherwise the md5 is compared. Because that comparison sits in an else, the j = 0 entry of any category that grew is never checked. After the first pass the record has caught up, so later j values reach the else branch, including the entries just appended. Those were never on disk and should not be treated as cached. I will capture jsondata[i].Count as recorded before the j loop and run the md5 check when j < recorded. The first pass still appends and downloads every new entry, and every entry the record already held is checked once.

The appended entry is also the wrong kind. JsonMapper.ToJson(data) returns a string, so the record gets a JSON string where an object is expected. On the next boot, jsondata[i][j]["md5"] indexes into a string. Passing it back through JsonMapper.ToObject gives a proper object. Writing the file with jsondata.ToJson() has a second problem. As I understand LitJson, JsonData caches its serialized text after the first call and returns that cached text after later edits. So a second write in the same boot, after the md5 update or another append, could save stale text. A small RecordJson helper that serializes through a fresh JsonWriter avoids the cache. Every write in this method should go through it.

For a changed image, the md5 in the record is updated and DownloadTexture is started. That coroutine probably takes a different path when the file already exists, which would explain why the stale image survives. I still need to confirm that in the coroutine's first branch. The safe fix is to delete the cached png, located with GetDownloadFilePath, before the new download starts. GetDownloadFilePath can return null, so the delete needs a guard.

In DownloadTexture, the texture from a failed WWW is encoded and written anyway, so the bad file sits in the cache as if it were valid. I will write the file only when aDownload.error is empty. The failed download still advances downloadindex, so the progress can reach its end and the next boot finds the file missing and tries again. The total itself, downloadAll, should be the sum of downloadFildlist[i].Length, not of the record counts. Otherwise the bar overshoots whenever the server has more files than the record.

The two audio save paths create a byte array of data.Length * 4 and write it without copying the samples in. Both need Buffer.BlockCopy from the float array. Whatever code later reads these files probably depends on real sample bytes. I should check that reader for its assumed layout, but raw floats in order is the natural match for this copy.

A test should start from a record that is missing the last two AUDIO entries and has a wrong md5 on the first IMAGE. It should also put a stale file in that image's cache slot and have the server hold back one other image. After the downloads finish and the progress reads the full server count, a second boot should find 19 distinct sounds loaded. The record should name the restored sounds at positions 17 and 18 and carry the server md5 for the first image. The re-fetched image should equal its server bytes, and the held-back image should not be cached. The test should restore the shipped record afterwards.